The medicine list query fails when no medicine category is selected, because the filter ends with a stray closing parenthesis. In the item details, one type description also repeats the inpatient invoice type instead of the item's own type. Both should load correctly.

The category filter is built by looping over medType. Each later entry adds an "or a.basicmedicine_int=" clause, and the opening part is probably added on the first entry. After the loop, ")" is always appended to strWhere. With an empty medType nothing opens the group, so the SQL ends up with an unmatched parenthesis. I could guard the whole block with an if, but the smallest fix is to close the group only when medType.Length > 0 and otherwise clear strWhere. That way no category means no category filter. I still need to check how strWhere is spliced into the query, so that an empty string leaves valid SQL.

In the big join, both y and x are outer-joined on h.itemipinvtype_chr. That makes x a copy of the inpatient invoice type. x should follow h.itembihctype_chr. What that column holds is unclear to me, but it is clearly the one meant here. Tests should cover an empty medType, a single category, and several categories, and should check that x's description matches itembihctype_chr.